Leaving the password dialog without pressing OK, by キャンセル or by closing the window, should count as a wrong password instead of being a separate "cancelled" outcome. At start-up that should give the guest session. From 環境設定 it should simply return to the menu with the guest restrictions still in force. Every way of dismissing the prompt should then lead to the same, predictable result.

frmPassword returns its result through the owner's Tag. When it becomes visible it presets that Tag to "0" & vbTab, and only OK overwrites it with "1", a tab and the typed text. Any other way of closing the dialog therefore reports a distinct cancelled state. Each caller has to decide what that means, and probably the start-up and 環境設定 paths do not treat it like a wrong password. I would rather make the preset "1" & vbTab, so that a non-OK close reads as an empty password and goes down the existing wrong-password path. That spares me auditing every caller's branch for "0", though the callers still need a look for any code that expected "0" and is now dead. I also need to update the class summary to describe the new contract.

A test should cancel the start-up prompt and check that blnGuest is set. It should then click cmdEnviron, cancel that prompt too, and confirm the menu stays visible and cmdStockSlipEntry stays disabled. After that, the correct password should clear blnGuest. Throughout, Messages should stay empty, so dismissing the prompt must not raise a message box.